When a custom font is set on the list wheel, its labels are sized exactly to the font height. The selected item in the bold middle label can then lose its bottom pixels or fail to show its red text at all. Each label should be tall enough to show its full text.

Right now, when listWheelFont is set, labelTop and labelBottom take that font, and labelMiddle gets a bold copy 4 points larger. Each label's Height is set to exactly its Font.Height, and then UpdateLabelPositions runs. Font.Height is the line spacing, so a label with no extra room can clip the glyph bottoms. On some renderers the text might not be drawn at all. This hurts most in the middle label, which shows the selected item in red.

I'll add one pixel to each of the three heights. I won't hard-code a larger height, because that would break when the font changes. UpdateLabelPositions probably reads the label heights, so the stacking should follow by itself, but I still need to check that the control stays tall enough for the slightly taller labels. The test should render the middle label alone, check that its text is "Apple", and check that red pixels appear. Because Mono's DrawToBitmap leaves out child controls, the test has to draw the label by itself.